Across the client screens, the WCF service client is stored in fields and locals named "logging" or "log", even though it makes every kind of business call: token bids, balance lookups, point transfers, and PIN and password changes. The names mislead anyone reading the code into expecting a logger. The client should be named for what it is, consistently on every screen, with no change in behaviour.

In BidToToken, the form-level Service1Client field is named logging and is used for TokenBid. In btnPrint_Click, a separate local Service1Client named log makes the FillFirstDataset call and is then closed or aborted in finally. Other forms follow the same pattern: the menu screen uses logging for GetAmount and the transfer row calls, TokenDisplay for PMessage, another window for Message, the pin/password screen for ChangePin_Password, and the point transfer screen for its checks. None of these calls log anything, so the name is simply wrong. I am renaming the field to serviceClient everywhere it occurs.

For the local in btnPrint_Click, I use client. That keeps it visibly separate from the form field, which matters because the local is a fresh instance with its own close-in-finally lifetime, including the Faulted check that picks Abort or Close. It also keeps it from shadowing the field. This is purely a rename. Every call site, the Abort calls in OnClosed, and the disposal logic stay the same, so there is no new behaviour to test. The check that matters is that the project still compiles, which proves no reference to logging or log was missed. It is also worth searching for other forms that declare a Service1Client under the old names, so the naming ends up uniform.